The card-expense transfer screens and nearby code use the word "briridor" wherever they mean a line of the card statement. It is unclear what the word is meant to be, and it is not Portuguese. Operators see it in progress text such as "Conferindo briridor 3 de 10" and in error messages such as "Nada foi gravado. 2 briridor(s) não podem gerar transferência". Maintainers meet it in comments and in a public item property.

The screens should say "linha" throughout, and the code should use the same term, so users and developers read one clear name.

The transfer-generation class builds one `Item` per marked card line. Each `Item` has a `Briridor_ID`, filled from `idca_id`, and that id is later passed to the procedure that stamps the transfer key. The messages operators see say "briridor" in several places:
- the empty-list message "Não há briridor para gerar transferência."
- the per-line progress text in the validation loop
- the summary "Nada foi gravado. N briridor(s) não podem gerar transferência:"
- the overflow tail "E mais N briridor(s)."

The XML comments, the `_Marcar_Briridor` helper and the `iBriridor` local use the same word. Elsewhere in the code the same concept is already called "linha": `Carregar(List<int> listLinhas)`, and the summary "Carrega as linhas para a grade de prévia". So "briridor" is a stray term for the same thing, not a different concept.

I want one consistent rename, not only a fix to the visible strings. I could change just the messages and leave `Briridor_ID` and `_Marcar_Briridor` alone, and that would keep the public surface stable. But the property would then name something the rest of the file calls a line, and the next person would meet both words. I could also add a `Linha_ID` alias next to the old property, but that means two names for one value with no gain. So I rename `Briridor_ID` to `Linha_ID`, `_Marcar_Briridor` to `_Marcar_Linha`, and `iBriridor` to `iLinha`. I also rewrite every comment and message to say "linha".

The database side does not change. The column read is still `idca_id`, the procedure parameter is still `@idca_id`, and the procedure names stay as they are. The rename is purely on the C# side and needs no schema work.

The plural form needs care. The messages keep the "(s)" suffix, so "linha(s)" reads naturally in Portuguese. The overflow tail keeps its condition: the tail appears only when `listErros.Count` exceeds `cntMaximo_Citados`. The comment example, where 8 errors list 5 and then add "E mais 3 linha(s).", needs the word updated too. The gravar loop captures the id in a local before setting the `Apos_Gravar` callback. That local must be renamed in both places, the callback and `listGeradas.Add`, so the closure still captures the per-iteration value and not `objItem` itself.

`Item` is a public nested class, so `Linha_ID` can be read outside this file. Several places need updating with it:
- The title-generation class and the undo class in the same namespace build their own `Item` with `Briridor_ID`.
- Their progress texts, "Conferindo briridor" and "Desfazendo briridor", need the new word.
- The undo class's reason text, "a briridor volta a ficar pronta", needs it too.
- The CNAB return class has a private `myTitulo_Briridor` dictionary and a summary that uses the word.

Forms or grids probably bind columns by property name, for example a `DataPropertyName` of "Briridor_ID". A binding like that would not fail at compile time, so I still need to look at those. A case-insensitive search for "briridor" across the solution, including designer files and resources, is the check before I call this done.

Tests should fix the operator-facing text exactly:
- the empty-list message
- the progress string for a given index and count
- the summary and overflow tail when errors exceed the cited maximum, with no tail at or below it

A loading test should confirm that `Linha_ID` takes its value from `idca_id`. A save-path test should confirm that the id given to the marking procedure is that line's own id for each item in the loop.